The end-to-end UI tests for the social features cover only text-only mail and plain chat. Mail attachments and chat item links are never exercised. The example server that the tests run against keeps no station for mail, so a mail carries only its text. The tests should cover the full journey. A pilot attaches station items to a mail with chosen counts, sends it to themself, opens it, and takes an attachment back into the station hold. A pilot also links an item into a chat message and sees it rendered. Without this coverage, regressions in the item picker, the count slider and the attachment flows go unnoticed.

Right now the chat test stops once a whisper reaches the message window. The mail test types a login of "borg", a title and a body, sends the mail, and asserts that the Items hashtable sent with CreateMailMessage is empty. That assertion matches the example server as it stands: Social.Write drops any items, and its summary says the example keeps no station. So the mail test can only prove the form clears. It never touches the attachment slots, the universal inventory picker, or the take-attachment action in the mail detail.

The server side is getting what it needs. The example Holds gains ToMail, which pulls unbound stacks out of the station hold or refuses with null, and FromMail, which puts a stack back if a slot is free. It also gains a bound "eq-bound" item in the station. Social.Write attaches the items, and MoveAttachmentToStation is routed to a TakeAttachment handler. With that in place, I can rework the existing theory instead of adding a new one, and rename it to say the station items ride along.

The receiver changes from "borg" to "pilot" so the mail comes back to the sender's own box. That lets one session check both ends, sending and then reading and taking. For the attachments I'll write a local Attach helper. It clicks slot N under "Attachments", fetches the UniversalInventoryViewBase picker, waits a frame for it to fill, and clicks the InventoryItemView whose item id matches. An Offered helper lists the picker's ids in sorted order. The first picker should offer exactly CM0002, eq1, m-cm, s-ok, s-short, w-high, w-other and w-own. eq-bound must not appear, which pins down the filtering of bound items. The second picker must not offer eq1 again, so the same stack can't go into two slots. I set the count slider to 3 and expect the slot's Count text to read "3". After sending, the Items table should be eq1→3 and CM0002→1, with exactly two entries. After the form clears, Slot0/Count should be empty while the login stays "pilot".

Next comes the round trip. The mail appears in the MailBox list, and in portrait, reading it opens the PortraitMailMessageDetailView through its Actions. The attachment counts should read "1" and "3". I take the Titanium ore with "Take attachment" and wait until one attachment row is left. To check the station without depending on when the server pushes, I move patch1 to the station from the Inventory tab. That reply refreshes the station view. The check is eq1 at "2" (5 minus 3) and CM0002 at "1": the one taken out came back. This needs InventoryTests.Act and InventoryTests.Count to become internal instead of private.

For chat, I click Window/LinkItem, expect the picker's OK button to read "Link", pick CM0002, confirm, and assert the picker view is gone. Then I send "for sale" and check two things. ChatMessageLinks should hold a single hashtable with id "CM0002", type Material and name "Titanium ore". The rendered line should end with "for sale <Titanium ore>". The test file needs `using Nebula.UI.Base` for the picker and row types.

A few edge cases are worth keeping in mind. The picker content is filled asynchronously, hence the one-frame wait. The portrait and landscape detail views differ, so the close click happens only in portrait. The station refresh needs an Until with both the patch1 count and w-own present, so I don't read a half-built list.